Double-clicking an item in the sort-order list (lstorderbyto) is meant to move that item back to the available list, but it always moves the first item, whatever was clicked. Users cannot remove a specific sort field, so the item that was double-clicked should be the one moved back.

Today lstorderbyto_DoubleClick saves SelectedIndex in indexnumber and then sets SelectedIndex to 0 before reading SelectedItem. The saved index is used only to restore the selection after the Remove. So the Add and the Remove always act on item 0, which explains the wrong item coming back. The simplest fix is to select indexnumber instead of 0, which leaves the selection on the clicked row. I could instead read Items[indexnumber] directly, but keeping the existing SelectedItem-based Add and Remove makes for a smaller change.

Edge cases: on an empty list, or when nothing is selected, indexnumber is -1. Setting SelectedIndex to -1 only clears the selection, so SelectedItem is null and the Add should throw. That probably lands in the try's handler, so nothing moves. The doc comment and inline comment need updating to match. When the moved item was the last one, restoring SelectedIndex to indexnumber after the Remove may be out of range, which I should look at. A test should double-click a middle item and check that exactly that item appears in lstorderbyfrom and leaves lstorderbyto.